The bullet model for this boss pattern names its per-bullet heading arrays in long descriptive form, while the model's own angle counter, fRoTimes, uses a short type-prefixed style. That mismatch makes the pattern code harder to read next to its neighbours. The per-bullet float rotation and integer table index should follow the same prefix convention, with bullet movement, drawing and hit checks behaving exactly as now.

Today, when a slot's X is the 9999 sentinel, the update loop fires a bullet into it. It places the bullet at _p and stores two values. One is a float draw rotation, the negative of c3600.ro[(int)_m.fRoTimes] plus c0360.ro[90]. The other is the truncated fRoTimes, which is the index into the 3600-step circle table. Each frame, the loop advances the bullet by c3600.x and c3600.y at that index, times GameConfig.ItvPlus and spd. It then draws the 菱形紫 sprite with the float rotation and runs _04x04_ForBraver at the new position. Only the names of the two arrays are out of step with fRoTimes, so I rename them to a short f/int-prefixed pair. The shape and type of both arrays stay as they are.

I could wrap the old names in properties instead, but that adds an indirection on a hot per-bullet path and leaves two names for one thing. A plain field rename is cleaner. The model's constructor must allocate the renamed arrays, and the update loop has to use them for the stored heading, the movement lookup and the draw call. Other code that reads these arrays probably exists elsewhere in the project and still needs a look. Nothing in the math changes. The index is still the truncation of fRoTimes, and the draw still follows the move. A test should fire bullets at a few fRoTimes values and check that positions after several frames, and the rotation passed to the draw, are unchanged.